A yearly schedule whose date is 29 February runs properly only in leap years. In other years it probably goes wrong or is skipped. It should run every year at its set time: on 29 February in leap years and on 28 February otherwise, so the task does not miss three years out of four.

The monthly schedule test just above already expects a last-of-month anchor to land on each month's real last day. I want the yearly case to behave the same way for an anchor of 29 February, 10:00. I suspect the yearly branch of NextRun builds the next date from the anchor's own day. That date does not exist in a non-leap year, so it either fails there or skips ahead to the next leap year. Stepping with AddYears would clamp to the 28th, but the clamp then sticks and also hits leap years. So each candidate year should clamp the day to DateTime.DaysInMonth for that year's February. If that moment has already passed relative to now, the same rule applies to the following year, which may itself be a leap year and give the 29th.

The test builds a ScheduleTime with Frequency.yearly and the 2024-02-29 10:00 anchor, then calls NextRun with DateTime.MinValue. It works out the expected date from DaysInMonth for the current year, or for the next year when that date is already past. That way it holds in any year it runs. It also pins that the time of day stays at 10:00.